The wizard's form controls carry names that no longer describe what they are. The login boxes are called exchangeusernamebox and exchangePasswordBox, even though they also serve IMAP logins. The Start/Apply button is labelDatabase, the output folder text box is labelOutputFolder, and the mailbox tree is getmailboxparentNode. This makes the conversion code and the UI tests hard to read and easy to get wrong. The controls should get descriptive names, with behaviour unchanged and the tests still passing.

The conversion code and the UI tests both refer to controls by misleading names. The tests look controls up by string through driver.Get<T>, so the names matter there as well. The IMAP tests enter the user name and password into exchangeusernamebox and exchangePasswordBox. They wait for labelOutputFolder to be cleared after a failed login, and they assert that labelDatabase is enabled again after a validation message. A "label" that is really a TextBox or a Button invites mistakes. The form code is renamed in step: userNameTextBox, passwordTextBox, outputFolderTextBox, startButton and mailboxTreeView. Because the test driver resolves controls by name string, these tests have to use the same new names, or every lookup fails at run time rather than at compile time.

In this file I only change the string arguments. The flow stays the same: log in with an empty password, get the prompt, fix the password, and convert 3 items. After a wrong password, the expected StringTable.Get(24587) message appears and the output folder clears; after a login with an empty user name, the prompt appears and the start button is usable again. The Exchange tests need the same string updates. Any other place that looks controls up by name, such as the driver's ChooseOutput or PressStartAndWaitForMessage, probably refers to the button too and still needs a check. The existing assertions are enough to pin down that the renamed controls are wired to the same behaviour.